If the player leaves the first bank vault tutorial round before closing its tutorial box (escape, then confirm), they come back to the map with the tutorial stuck. The play arrow on the bank vault does not come back. The round should restart from its play arrow so the player can still finish the tutorial and is not stranded.

The map's tutorial switch already shows the unlocked bank vault popup for BankVaultPlayArrow1 and BankVaultHOS2_PlayArrow. Entering the round and showing its box probably moves the saved state to BankVaultHOS1_Started. When the player quits before closing the box, the state stays there, and the switch has no case for it. So nothing reopens the popup or arrow. I'll add a BankVaultHOS1_Started case. It resets the state to BankVaultPlayArrow1 and calls StartUnlockedLocationPopup("ENG_bankVault"). That puts the player back on the existing arrow path, which is better than a separate recovery flow. I still need to check that a player who closes the box normally has moved past HOS1_Started before returning to the map. Otherwise this would wrongly rewind them.

The test sets the vault FullyUnlocked and the state to BankVaultPlayArrow1, then enters the round. It asserts that the HOSTutorialBoxPopup is present, then quits with Escape and the first button. It waits until the Map has loaded, is no longer switching, and shows a MapUnlockedLocationPopup. Then it checks that the state is BankVaultPlayArrow1 again and that a HOSTutorialArrowPopup exists.